The editor host's "set" command cannot find a text field or dropdown by the caption a user sees on screen when that caption is a separate heading label placed above the field rather than the field's own label. Scripts and tests should be able to address such fields by that visible heading.

The "set" command splits its argument into a label and a value. It then calls Find with a selector that gives the candidate names for each element. For a TextField these are its label, its name and the type name; for a PopupField<string> they are its label, its name and "DropdownField"; a Foldout gives its text and name. Some windows draw a caption as a plain Label sibling just before the field and leave the field's own label empty. Those fields can then only be reached by their internal name or the bare type name, which is brittle and not what someone reading the screen would type.

I'll add one more candidate to both field cases: the text of the Label immediately preceding the field among its parent's children. I check the exact type Label, not "is Label", so that subclasses of Label are not taken as captions. When there is no parent, or the field is the first child, I return null, which Find probably has to tolerate as a non-match. That still needs a look. A test should set a field by its heading text and confirm that a field with no preceding Label is unaffected.